Across the scripts, transform and color updates assign each value to a throwaway local first, then copy it into a temporary vector or color. That extra step adds noise without meaning. The wanted outcome is to compute each value directly into the component it sets, so the code reads more plainly while behaving exactly the same.

In `movement.Update`, the new X is computed into `newPos` and only then copied into `tempPos.x`. Both flip branches do the same with `newScale`, which is just `-startingScale` or `startingScale`. Unity won't let me write `transform.position.x` directly, so the temporary `Vector3` copy and the write-back have to stay. The intermediate float does nothing. I'll fold each expression into the assignment on the component and keep the read, modify and write-back order as it is.

I need to confirm the behaviour doesn't change. The new X still reads `transform.position.x` before `transform.position` is written, so nothing is reordered. The scale values come straight from `startingScale`. The same cleanup applies to the other scripts that use this pattern, such as the medal plane, the button manager, the fader and the 3D text. A test only needs to pin down that the position advances by `Time.deltaTime * speed * dir * -1` and that the X scale sign follows the flip condition.